The image blend panel has several problems. Changing BlendInterval while a transition timer already exists does not change the transition speed. The Slide transitions take the wrong slice of the incoming image when the two images differ in width. When only part of the control is repainted, the border is drawn around that part instead of around the control's edge. Each paint also leaves brushes, pens and image attributes undisposed, and the timer outlives the control. The panel should honour interval changes, slide correctly with mixed image sizes, draw a steady border, and release its resources.

Right now the BlendInterval setter only stores mBlendInterval. If mBlendTimer has already been created, changing the property afterwards does nothing to the running animation. The fix is to write the value through to mBlendTimer.Interval whenever the timer is non-null. When the timer does not exist yet I still just store the field, and presumably the timer picks up mBlendInterval wherever it gets created; I'll confirm that. Whatever limits the timer type puts on its Interval will now be enforced when the property is set rather than later, which seems acceptable.

OnPaint creates a lot of GDI+ objects and never disposes them. These are the SolidBrush for the background, used in both the no-image branch and the default case, the ImageAttributes in the fade branch, the two LinearGradientBrush objects in the fade-edge branch, and the border Pen, which itself wraps an extra SolidBrush. OnPaint runs every timer tick during a transition, so these handles pile up until the finalizer gets to them. I'll wrap each one in a using block. For the border I'll build the Pen straight from mBorderColor and mBorderWidth, which removes the extra brush altogether. In the fade case the single ImageAttributes is reused for both DrawImage calls after changing Matrix33, so both calls go inside one using block. Another paint routine in the project gets the same treatment for its Pen and StringFormats, so the pattern stays consistent.

The border is drawn with e.ClipRectangle. That only matches the control bounds on a full repaint. When a child control or an overlapping window invalidates a small area, a rectangle gets drawn around that area, leaving stray lines inside the panel. Using ClientRectangle always outlines the control itself, and GDI+ clips anything outside the invalid region, so it costs little.

In the Slide case, and the case after it that repeats the same code, cropRect1 selects from mImg2 but its width is cropSize1, which is computed from mImg1.Width. cropRect2 correctly uses cropSize1 against mImg1. If the two images differ in width, the visible part of mImg2 is scaled from the wrong source width, so it looks stretched or cut off, and it can reach past mImg2's edge when mImg2 is narrower. The width should be mImg2.Width * mBlend. I'm keeping cropSize1 for cropRect2 because it belongs to mImg1. Another option is a shared helper for the two identical slide blocks, but that is a larger refactor than this fix needs. I'll make the same one-line correction in both places.

Dispose currently releases components only. mBlendTimer is probably created outside that container, so it is never disposed and could still fire after the control is gone. I'll dispose it alongside components when disposing is true. I haven't checked whether the timer is also added to components; if it is, disposing it twice should be harmless, but I'll confirm.

For tests, the most direct check sets BlendInterval after the timer exists and asserts that the timer's Interval matches, if the test can reach the timer. A paint test with two images of different widths in the Slide style should at least render without throwing, and ideally the test checks a pixel in the revealed strip against mImg2's content. A partial invalidate followed by checking that no border pixels appear inside the panel would pin down the ClientRectangle change. Disposing the control and then letting the message loop run should cause no further Tick activity.